DbUpdater now takes a connection-string builder instead of a plain string, so the tool test fixture no longer compiles. ToolDatabase should pass the builder it already gets from the factory to the updater. The UDF cache manager should still receive the text form.

In ToolDatabase's constructor I call DalFactory.CreateSqlDatabaseConnectionString and immediately take .ConnectionString, keeping only the string. That string feeds both new DbUpdater(...) and new UdfCacheManager(..., true). DbUpdater's constructor now accepts a System.Data.Common.DbConnectionStringBuilder, so passing a string breaks the build. I could rebuild a builder from the string, but that round trip makes no sense when the factory already returns the builder. So I keep the builder in the local and hand it straight to DbUpdater. UdfCacheManager still takes a string, as far as I can tell, so I read .ConnectionString only at that call.

Other test fixtures (People, Locations, Reports, Events) get the same treatment. The rest of the constructor stays as it is: StandIn.Open, the unit and master setup. A test should confirm ToolDatabase still builds the schema through DbUpdate and that the UDF cache loads against the same database.